In the song view, dropping a sheet into the playlist at or above the loop point should move the loop marker down by exactly one place, so the loop still points at the same item. Selecting a play-sheet item should also select exactly that sheet's node in the project tree, even when names are similar.

When a sheet is dropped into the playlist, the drop handler works out _insert_index. If that index is at or below ProjectSong.SequenceLoopIndex, it then calls SetSequenceLoopIndex(SequenceLoopIndex + 1) itself before inserting into the list view and the sequence. The sequence insert probably already shifts the loop index when an item lands at or above it. If so, the marker moves twice and ends one item past where it was. I still need to check the song's insert method to confirm that it does this. If it does, the right fix is to drop the handler's own adjustment and leave the sequence as the one owner of the loop index, rather than keep two copies of the rule. A test should drop a sheet above the loop item, at it, and below it. The loop should follow its item in the first two cases and stay put in the third. It should also check a song with no loop (index -1).

The selection code calls SelectNodePath with sht.FullTreePath. That finds the node by its text path, which can go wrong when names are similar or one name is a prefix of another. Each sheet already holds its own TreeViewItem, so I will set tvProjectTree.SelectedNode to that node directly. There is then no string matching to get wrong.